The level-up training quest doesn't compile in this version of the game. It imports several namespaces the project doesn't have, and it asks for an arrow position that the hint's arrow enum doesn't define. It also formats the hint's style string with a `.format` helper on string that probably isn't available here. Even where a similar helper exists, it would follow the device culture and could write "-0,475", which the style parser can't read.

I want the two training hints (tap the bottom icon, tap the skills icon) to build and to keep their current placement. On screens narrower than 1.4 the arrow should sit at the start of the box.

This training quest places two tutorial hints. `ShowBottomIconHelp`-style code and `ShowSkillMenuHelp` each pick a center offset and an arrow position from `LanteTra.UI.GUI.aspectRation`. Below 1.4 (the comment notes that 4:3 is 1.33) they use a different offset and put the arrow at the start of the box. Otherwise the arrow goes in the middle. If an `infoWindow` already exists they animate it over 0.33 s. If not, they create one; either way they set the text and start the arrow animation, styling it with a formatted string every time for the bottom-icon hint but only when it is new for the skill hint.

The file fails to build for three reasons. Several imports name namespaces this version doesn't have: `DB.GUI.Events`, `DB.Localization`, `DB.GUI.Scripts` and `DB.GUI.Configuration.Graphics`. Nothing in the file uses `DB.Localization`, because the text comes from `LanteTra.Localization.GetString`. The enum member `ArrowPosition.start` doesn't exist. The hint describes its arrow as sitting at the beginning, middle or end of a side, and the member that covers the first of these is probably called `begin`. Finally, `"…{0}sh;".format(centerOffset)` relies on a string extension that probably isn't defined here.

For the imports, I drop `DB.GUI.Events` and comment out the other three with a short note, so anyone reading can see why they're missing. For the arrow, `begin` keeps the old meaning: on narrow screens the arrow sits at the left or top of the box. For the formatting, I could write a small `format` extension to match the call sites. I'd rather not, because it would quietly use the current culture. The offsets are negative fractions such as -0.475, -0.565, -0.43 and -0.57. On a comma-decimal device they would become "-0,475sh", and the style parser would probably reject that or misread it. `string.Format` with `CultureInfo.InvariantCulture` always writes a dot. The other new screens already pass the invariant culture when they build style strings by hand, so this keeps the same convention.

Both style calls need the same fix: the `bottom:0.25sh;center:{0}sh;` one and the `top:0.50sh;center:{0}sh;` one. The literal parts stay exactly as they are. The skill-menu path still styles the window only when it is new, and the animate path is unchanged. The rest of the file needs a check for other uses of the dropped namespaces or of `.format`.

A test should run under a comma-decimal culture and assert that the produced style is "bottom:0.25sh;center:-0.475sh;" when the aspect ratio is below 1.4. It should assert "top:0.50sh;center:-0.57sh;" when the skill hint is first created on a wide screen. It should also check that `SetArrow` receives `begin` for the narrow case and `middle` for the wide one, so the arrow side and the bottom/top placement still line up with the icons.